When a report has several template groups, each group is rendered from the same DataSet. The first group's binding changes that data set, so later groups read altered table or column names and render wrongly. Every group should see the data exactly as it came from the database.

Right now this method works directly on the DataSet passed in. It reads `ds.Tables[0]` for the `byh` value and adds a `configureInfo` table when `ds.Tables.IndexOf("configureInfo") < 0`. Binding the XtraReport probably also renames tables or columns. All of this lands on the caller's object, and the caller reuses that object for the next template group. The next group then finds names that differ from what the database returned, along with a leftover `configureInfo` table. I could try to undo each mutation afterwards, but I can't be sure I've caught them all.

So I'll bind to `ds.Copy()` right after the null check. The copy carries both schema and data. That costs memory on large result sets, but it is simple and complete. A `configureInfo` table that the caller supplied still comes across in the copy and is reused, so I'll reword that comment: the table is added only when the data set has none, not "only once". A test should render two groups from one DataSet. It should assert that the caller's table names and table count stay unchanged, and that the second report binds correctly.